When the designer renders a view controller with simulated navigation or tab bars, the wrapping containers use whatever default translucency the bars get. The bars should instead look translucent or opaque as the storyboard says. That includes bars implied by segues from containers. Otherwise previews lay out and look wrong.

Right now, when the metrics ask for a simulated tab bar or navigation bar and the controller isn't already that container, the server creates a bare UITabBarController or UINavigationController. It never sets Translucent on the bar, so the rendered bar ignores what the document specifies. The default also differs between legacy and modern UI, which makes it worse. I'll set TabBar.Translucent and NavigationBar.Translucent from each metric's IsTranslucentWithDefault. The fallback is translucent unless NativeExtensions.ApplicationUsesLegacyUI is true, since bars are opaque by default under the legacy UI.

For this to matter, implied metrics have to carry an Element. The metrics container code needs to build implied bars from the source container's actual NavigationBar or TabBar element, with a null guard when the bar is missing. It also needs to find segues anywhere under the source element, not only on the controller itself, because buttons and bar button items start segues too. A test should check that a root segue from a navigation controller whose bar is translucent="NO" renders an opaque bar. It should also check that a bar with no attribute falls back according to legacy UI.